Bulk-action toasts are unreliable. The task view models start each bulk action (assign to me, change due date, change status and others) with one set of notification type names. The code that picks the follow-up success or failure toast knows a different, older set. The names mix styles ("Sent", "Success", "All", "Information"), so an action can finish with no toast. The types should follow one clear pattern per action: in progress, successful, failed. Each action should map to its outcome toast. Callers also need to know which bulk action the app runs on its own, so that its failed items stay selected.

Right now `GetResultNotificationType` is an extension on `NotificationTypes`. It switches on `BulkActionReassignInformation`, `BulkActionReassignAll`, `BulkActionReassign`, `BulkActionChangeDueDate`, `BulkActionChangeStatus` and `BulkActionUpload`, and returns a mix of `...Sent`, `...Success` and `...Failed` results. Everything else yields None. The task view models, though, hand the processor `BulkAction_AssignToMe`, `BulkAction_ChangeDueDate` and `BulkAction_ChangeStatus`. Those names don't appear among the switch's keys. So, probably, the result lookup returns None for them and no outcome toast is chosen. The root problem is that there is no single naming scheme, so the start type and the lookup drifted apart.

I'm going to rename the bulk types to one shape per action: `BulkXInProgress`, `BulkXSuccessful`, `BulkXFailed`. That covers Unassign, AssignToMe, Reassign, ChangeDueDate, ChangeStatus and Upload. The view models will pass the `InProgress` value, and the switch will be keyed on exactly those. Unassign and assign-to-me become explicit variants of reassign instead of the vague "Information" and "All" suffixes. I'll write that into the doc comment so the pairing is clear. A lookup table or naming convention could replace the switch, but the switch is already how this file works. With the enum regular, a pair of arms per action is easy to check by eye, and the `_ => None` fallback stays for anything without a pairing.

`SuccessMessageFormat`, `CancelMessageFormat` and `FailureMessageFormat` switch on the result types, so they move to the new `Successful` and `Failed` names. The resource keys stay exactly as they are. All three reassign variants keep sharing the `Toast.BulkActionReassign...` texts, and due date, status and upload keep their own. That means no resource files need to change.

Callers also need to know which action the app also starts by itself. The answer is upload, and its failed items should stay selected. I'll add a small extension on `NotificationTypes` that is true only for `BulkUploadInProgress`. Keeping that knowledge next to the other per-type mappings is better than scattering an upload check through the view models. At the same time I'm dropping `this` from `GetResultNotificationType`, so it becomes an ordinary static method. That keeps the enum's extension surface to the per-type queries. Every current call written as `type.GetResultNotificationType(success)` then has to change to a static call, and I still need to find those call sites.

Beyond this file, the enum itself has to be renamed. Every user of the old names needs updating: the task view models, the processor that turns an in-progress type into its result, and whatever pattern-matches on the `Successful` and `Failed` values to show or dismiss toasts. Other identifiers are being renamed in the same pass, such as `BulkActionType` members, `UICommands` entries and the feature notification types. Anything that persists or logs notification types by name probably needs a look too.

Tests should check that each of the six `InProgress` values maps to its own `Successful` value when success is true and its own `Failed` value when it is false. They should check that non-bulk types, and the result types themselves, yield None. The new query should be true for upload only. Finally, every `Successful` type should have a success format, every `Failed` type both a cancel and a failure format, and every other type None for all three.